The invoice and quote forms each repeat the same steps to look up a report template by name and category, show an error if the lookup fails, and open the print preview. I want one shared path for this, so both forms behave the same and the duplication stops.

Today CreateInvoiceReport builds a csTemplates, sets Template_Name from cboInvoiceTemplate.Text and Template_Category to "Invoice", and calls SelectTemplates. If ErrorReturn is non-empty it shows that message and returns Nothing. Otherwise it passes Template_File_Name and Template_Contents to frmPrintPreview.LoadReport along with cReport.ReportOut, an empty string, and the invoice number plus ".pdf". CreateQuoteReport repeats the same steps with "Quote". I am moving that lookup onto frmPrintPreview as a method that takes the template name, category, data table and PDF file name, and returns False after showing the error. Each form then shrinks to one call that returns Nothing on False. I prefer this to a shared module function because the preview form is the thing that consumes the template.

The frmInvoice field cTemplate may now be unused, so I should check its other uses before removing it. The quote side drops its local declaration in the same change. A test should pin down three things. A missing template shows ErrorReturn and gives Nothing. A valid one loads with the same arguments as before, including the empty fourth argument to LoadReport. Each form keeps passing its own category.